Impact sounds are sometimes missing. After one impact plays, any further impact within a short window stays silent, and even a direct call to PlaySingleImpactSound does nothing. Every impact should be heard whenever an impact sound is configured.

Today PlaySingleImpactSound returns early when _impactSound is empty or when Time.time is still below _nextSoundTime. After each sound it pushes _nextSoundTime forward by _cooldown, which defaults to 0.1 seconds. Any impact inside that window is dropped before the MessengerEventPlaySound broadcast happens. That window is why quick successive hits, or a deliberate call right after a collision, make no sound.

I could set _cooldown to zero, but it is a serialized field, so prefabs and scenes could still carry their own values and the behaviour would stay unpredictable. I would rather remove the cooldown and _nextSoundTime completely. The empty-sound check stays. The _minimumImpactSpeed setting, whose tooltip says slower impacts make no sound, stays declared, so very soft contacts are probably still filtered. Old serialized _cooldown data then goes unused. A test should check that two calls in the same frame both broadcast, and that an empty _impactSound broadcasts nothing.